On Mono the application does not work with the per-user configuration file that the first-run store connection dialog writes. The switch to that file has no effect, so the chosen store connection is not used. At the next start the app does not pick up the saved file. It should behave as it does on .NET: once a user picks a store, that connection should be used for the rest of the session and on every later launch.

Right now ResetConfigMechanism assumes Microsoft's ConfigurationManager. The caller first calls SetData("APP_CONFIG_FILE", …). ResetConfigMechanism then uses reflection to set the internal s_initState back to 0 and clears the other cached fields, so the next read rebuilds the configuration from the new file. On Mono that field does not exist, so GetField returns null and SetValue fails. Mono also ignores APP_CONFIG_FILE. So for Mono I check whether s_initState is missing. If it is, I set ConfigurationFile on the domain's setup, read through the non-public SetupInformationNoCopy property so the live object changes and not a copy. Then I assign a new ClientConfigurationSystem, created through Activator with non-public access, to ConfigurationManager's configSystem field, and return. This approach needs the target path, so the method gains a configFile parameter. I also make it internal so that program startup can call it too.

Startup has to change as well. If the per-user file already exists in LocalUserAppDataPath, Main points the domain at it before anything reads the settings. The dialog's call site passes strUserConfigPath. A test should check that after the reset, Settings.Default reads the value from the per-user file on both runtimes. It should also check that calling the reset before any configuration has been loaded does not throw.